The calendar reform form fills its year combo from a background worker thread, so the control is touched off the thread that owns it. That can throw cross-thread errors or behave unpredictably on load. The year list should fill reliably and the first grid load should still follow.

Right now BackgroundWorker2_DoWork calls cargarComboAños directly. DoWork runs on a pool thread, so the combo gets filled from a thread that does not own it. RunWorkerCompleted then makes the first year selection on the UI thread, and that selection triggers the first grid load. I want to keep that order. The combo must be filled before RunWorkerCompleted picks an item. The details form has the same flaw in both of its workers, getDatosCalendario and cargarCombos, so it gets the same treatment.

I'll marshal the call with BeginInvoke and immediately wait on EndInvoke. The worker blocks until the UI thread has finished filling the combo, so RunWorkerCompleted still sees a populated list. A plain BeginInvoke without waiting could let completion race ahead. Moving the call out of the worker entirely would change the load flow more than needed. The worker no longer buys any concurrency, but the structure stays the same. I'll also update the load comment so it matches. A test should check that opening the form raises no cross-thread exception and that the year list and first grid load appear as before.